Two controller actions, the position-config save here and the config save elsewhere, each repeat the same block of MVC binding setup to bind posted values onto an already-loaded config object. The duplication should go, so that binding into an existing object behaves identically in both places and is maintained in one spot.

This action loads the position's Config and hands it to the type's registered binder. To do that it builds a ModelBindingContext inline, with metadata taken from the object's runtime type and from ModelState and ValueProvider, and sets no ModelName. The other config action builds nearly the same context but sets ModelName to "Config". The two copies differ in the prefix, and the other takes its type from the looked-up type rather than the object's runtime type, so they can drift apart without anyone noticing. I'll add a static helper in Develope.Helpers that takes the model, an optional prefix, the model state and the value provider, and binds using model.GetType().

I'm using a plain helper rather than a base-controller method or UpdateModel. UpdateModel binds to the declared type, but here the runtime type is what matters. Here I pass null for the prefix, which keeps the current unprefixed binding, and the other action passes "Config". Validation still goes into this action's ModelState, so the IsValid check and the error messages stay the same. A test should post values without a prefix to this action and with a "Config" prefix to the other, then check that the properties of the derived type get bound.